The host test for applying on the website stops once the web view has loaded the vacancy's apply page. It never checks that the page's header back button leads anywhere. We want the test to show that this button returns the user to the same vacancy detail they came from.

Today ApplyOnWebsite opens a vacancy that has no salary and no direct apply. It taps apply and waits for VacanciesApplyActivity. It then waits for the web view URL and asserts that the URL starts with the vacancy's solliciteren address, and the test ends there. The header on that screen is never touched, so a broken back button would go unnoticed. Related host tests in other areas are getting the same treatment: they drive the Header's NavigationLeftImageButton rather than the system back.

I plan to tap the NavigationLeftImageButton of the Header found by vacancies_apply_layout_header on the current activity. Then I'll assert that WaitFor<VacanciesDetailActivity> returns the same detail instance the test already holds. Using Assert.Same matters because it proves the apply screen was popped, not that a new detail was started. That file probably already imports Header, but this still needs a look. The comment above the test should also say that back returns to the vacancy.